Creating a new object data table fails, or clashes with an existing table, when the name built from the current table count is already in use. This can happen after a table is removed or when names are not contiguous. New tables should always get an unused name.

Right now CreateNewTableWith builds the name as TABLENAMEBASE plus _objectDataTables.TablesCount. That assumes the existing tables are numbered 0 through count−1 with no gaps. Once a lower-numbered table is gone while a higher one remains, the count points at a name that already exists. Creating the table then probably collides with it. The tables dictionary, _tables, already tells me which names are taken. So I start from the count, keep the same naming scheme, and raise the suffix one at a time until _tables.ContainsKey says the name is free.

I'm not switching to something like a GUID or timestamp suffix. The readable "ObjectDataTableN" form stays, and the common case is unchanged: with no gaps, the first candidate is free and the name is the same as today. The loop ends because _tables is finite. One thing still needs checking: that _tables really mirrors every table in _objectDataTables, including ones created outside this class. If it doesn't, a name clash could still get through. A test should cover a gap, for example tables 0 and 2 with count 2, and expect "ObjectDataTable3".